A habitat layer evaluated with a second duration window (Dur2) longer than the first (Dur1) gives wrong results. Cells that meet the depth criteria over the Dur1 window are marked wrongly, because the Dur1 data appears to be read from the wrong records. A Ctrl+H habitat built on Water Depth with Dur2 48 h and Dur1 24 h should flag exactly the cells that satisfy the Dur1 window.

In the EFDC habitat evaluation, the per-window buffers WDepth and WCVal are rebuilt by BuildWCList only when the window length (iN - iL) + 1 is greater than LM. A shorter window reuses the buffers. Those buffers are indexed from the first record of the window that built them. So once the longer Dur2 window has filled them, the shorter Dur1 window starting at a different iL reads records offset from its own start. That is probably why cells that should pass at Dur1 come out wrong. The fix is to rebuild whenever the length differs from LM, and to update the comment to say the buffers are indexed from the window's own first record. Equal lengths still reuse the buffers, and I should check whether two equal-length windows with different starts can occur.

A test needs to pin this down. It should bind Water Depth at times[2] and set Critical with Dur1 24, Dur2 48, DepthMax 5.5. It should then assert that only column 3 cells come out as 1.